The Meltenex startup code upcasts the client-specific field and folder objects to the shared interfaces with `as` casts. These casts add nothing, and they keep a using directive alive only for them. Clean this up so the wiring reads plainly, with behavior unchanged.

In the startup routine, `nota.ParamsCargaManualImpl` gets `new ParamsCargaManualMeltenex() as IParamsCargaManual` and `nota.CarpetaImpl` gets `new CarpetaMeltenex() as ICarpeta`. If those classes implement the interfaces, as they must for this to compile sensibly, the upcast is implicit, so the `as` does nothing except read like a conversion that could fail. I think the interface types are the only reason `NotaDeEntrega.Model.Interfaces` is imported in this file. Once the casts are dropped, that using is probably dead. I still need to confirm nothing else here references those interfaces before I remove it.

Another option is a direct cast in place of `as`, but that is just as redundant. Assigning directly lets the compiler check the implementation at build time. The literal `"Remito"` interpolation in the desktop path helper gets the same kind of tidy-up. A test should check that `frmMain` still receives a `nota` whose two implementation properties are non-null Meltenex instances.